Exporting the folder list to CSV produces broken files. When a column header or a cell value contains a comma, quote or line break, the row shifts or splits in spreadsheet tools. The export should keep each value in its own column, exactly as it appears on screen.

Right now the export loops over `lsvFolders.Columns` and each item's `SubItems` and appends the raw `Text` followed by a comma. Nothing is quoted. A folder name like "Smith, J." becomes two fields, and an embedded quote or newline confuses any CSV reader. The document list view already has a static `CsvField` helper on `CO_FolderDocListView`. I expect it quotes a value when needed and doubles any inner quotes, but I should check what it does before relying on it. Reusing it keeps both exports escaping the same way, so I don't copy the logic here. I'll wrap every header and sub-item text in that call.

Some things stay as they are. There is still a trailing comma on every row, the "\n" row ending is unchanged, and so is whatever `FolderProperty` data gets appended after the sub-items. Those parts need a separate look to see if they also need escaping. A test should export items whose names contain commas, quotes and newlines, then parse the result back and check that the column count and values match.